Customer payment postings come out backwards in the general ledger. When a customer pays an invoice or uses a deposit, the receivable or deposit account is debited and the bank or payment-method account is credited. Discounts, refunds and foreign-exchange gain/loss lines are mirrored the same way. As a result, receivables grow when they should shrink, cash goes down when it should go up, and the books disagree with the customer statements. Payment, discount and deposit-settlement entries should relieve the receivable and debit the bank (or discount) account, with refunds reversing both sides, as standard accounting expects.

Every path that writes payment GL lines builds sequence 1 on the deposit or receivable account (compMontAp) and sequence 2 on the payment-method account (compChaporExist). Today a positive dtl.Montant gives sequence 1 debit and sequence 2 credit, and a zero or negative amount flips both. That pattern repeats in the non-currency branch, in all four currency branches chosen by whether compMontAp and compChaporExist are in comp.IdDeviseDefaut, and in the three later methods that read accounts through GetDatabase, GetDatabase2 and gdb2. The discount methods follow the same pattern with dtlPmt.Escompte >= 0: the receivable is debited and rec.IdCompteEscPaiement is credited.

The cause is simply the wrong side. A customer payment reduces an asset (the receivable) and increases another (cash), so the receivable must be credited and the payment account debited. A discount given to the customer also relieves the receivable, so the receivable is credited and the discount account debited. The comments near sequence 1 and the discount line even say "debits". They need to say "credits" so they don't keep the error alive.

I could swap which account goes on sequence 1 and which on sequence 2, or negate the amount handed to SetMontant. Both would move the totals to the right side. But other code probably depends on sequence 1 being the receivable line, which is also the only one built with the trailing true flag, and sequence 3 being the gain/loss line. Negating amounts would also mix sign handling with the category logic inside SetMontant. The cleanest fix is to flip only the DebitCredit picked in each ternary and leave accounts, sequences, amounts and conversions untouched.

The gain/loss line (sequence 3 on dev.IdCompteGainsPertes) has to flip too, or the entry won't balance. In the branch where the payment side is foreign, montantgl is the payment-side converted amount minus the receivable-side converted amount. Once the payment side is a debit, a positive difference means debits exceed credits, so the gain/loss line must be a credit when montantgl >= 0 and a debit otherwise. The same holds in the other branches that write sequence 3. The sign thresholds stay as they are: payments use > 0, so a zero amount falls to the other side, while discounts and gain/loss use >= 0. I keep those exactly, since changing a threshold is a separate decision.

This rule is not confined to this file. The deposit-settlement posting (ReglementDepot.Detail for RecevoirDepotClient and Contrepartie) and another payment posting routine with glComptePaiement and compteBanqueGl carry the same inverted choice. They must be flipped in the same pass, together with their summary comments, or deposit settlements and payments will disagree. I should also search the project for any other place that builds Paiement.GL or ReglementDepot.Detail with the old pattern. Entries already posted with the wrong sides may need a correction or reversal, which probably needs a separate look.

A test should post a positive payment in the default currency and check that sequence 1 on the receivable is a credit and sequence 2 on the payment account is a debit for the same amount. A negative refund should show both sides reversed. For each currency branch, it should take a detail with an ExchangeRateFacture different from exchRate and check that total debits equal total credits including sequence 3, with the gain/loss side following the sign of montantgl. A positive discount should credit the receivable and debit the discount account. Zero-amount cases should pin down the existing > 0 and >= 0 boundaries.